Some names in the main form's code say something different from what the code does. The method that runs before a scale search is called as if it merged scales. What it actually does is close windows whose scales are idle. Its result flag inherits the same misleading name. The return code from restoring the saved scales list sits in a variable with an unclear name. Rename these so a maintainer reading the search and load paths can follow them. Behaviour must stay exactly the same.

Before the search starts, the search handler calls MergeScalesLeft. The comments around it say the loop runs backwards so that RemoveAt does not skip the next window. They also say idle windows are closed so their scales come back as fresh windows rather than being reconnected. Nothing in that is a merge. The boolean it returns, isMerge, only records whether any window was closed, and that decides whether ReplaceScalesWindows runs after StartScaleSearch. In Form1_Load, the result of ScalesSaver.RestoreScales is held in `ik`. That name says nothing, even though the branches depend on it: below zero is a read error with warning E7005, and zero means nothing was saved.

The fix is purely about names. I'll call the method CloseIdleScales, call the flag isClosed, and rename `ik` to `ret`. `ret` matches the local inside the same method family, which already uses `bool ret`. I considered also restructuring the loop or the `ret <= 0` fallback. I'm leaving them alone: the comments already explain them, and mixing behavioural edits into a rename makes review harder. The comparisons stay exactly as they are, `<= 0` for the fallback and `< 0` for the warning.

MergeScalesLeft is private, so I expect the search handler to be its only caller. I still need to search the project for other references, including designer files and any reflection by name, before I can be sure. No test should see a difference. A quick manual check is enough: run a search with an idle window open and confirm it still closes and is replaced. Also confirm that a missing or corrupt settings file still falls back to an empty list, with the warning only in the corrupt case.